The album (scene 11), the tutorial pages (scene 10), the worlds' closing cutscenes and the store opened from the album cannot be used today. Their scenes get only a bare root with the manager and generic dialogs. The album has no pages, sticker list or touch input. The tutorials have no pages or labels. The store has no pages and cannot take a purchase. A cutscene has neither a name nor a length, so it never ends. The player should be able to buy and open sticker packs, fill pages, read the tutorials, and sit through a cutscene that then returns to the menu.

Right now the scene table sets up only a root for each of these scenes. Scene 10 gets a camera with UIManagerTutorials, and I pass its transform to Dialogs. Scene 11 does the same with UIManagerAlbum. The album root has no UICamera, so no touch reaches it. The store in the boot scene is a plain UIStoreManager root. TipsPanelUI sits beside it as its own root. Any index at or above g_Globals.m_cutsceneBase gets a UIManagerCutscene root and nothing more. Every manager then looks for panels by name, or reads serialized fields that nothing fills in.

I plan to give each scene its own builder in a partial of Scenes, so the switch here stays one line per case. The album builder needs the whole GameObject, because it has to set the orthographic camera and the root's scale as well as the manager. The album root also needs a UICamera, so that its touches reach it. The tutorials builder only needs the manager component. The cutscene builder needs the manager and the index, since the name comes from Names[index]. No cutscene length is available, so every cutscene runs for 10 seconds. The store builder takes the UIStoreManager. The tips popped up by a purchase or a level belong with the store's part, so TipsPanelUI stops being a separate root here. I still need to make sure the store builder creates it, or the tips will disappear.

The tests should follow the album path from the map. Buying with diamonds should leave the tokens at 0 and 4 packs to open, with the counter showing "x4". A swipe should open a pack, show its two new stickers and leave 3 packs. A sticker dropped on the wrong cell should go back to the list. Placing stickers 1 to 9 on their own cells should complete one page and give its reward. Going back from the album should return to the map.